In the zip preview plugin, the ShowFile method gathers folder names into a list and loop variable spelled "dictory", a typo for "directory". The misspelling makes the code harder to read and search. Correct the spelling with no change in behaviour.

ShowFile reads the archive and sorts each directory or file entry into one of two lists. Entries where IsDirectory is true go into dictoryNames, entries where IsFile is true go into fileNames, and anything else is skipped. It then writes the "Ordner:" heading, each folder name, and the "Dateien:" heading into a StringBuilder. The misspelled local list and the foreach variable dictory serve only this path, so renaming them to directoryNames and directory is purely cosmetic.

Both names are locals inside ShowFile, so nothing outside the method depends on them, and I can rename them where they are declared, filled and looped over. I keep the German headings and the rest of the output code as they are. A test, if one exists, should confirm the built text still lists folders under "Ordner:" and files under "Dateien:".